When the users sign-ins XML file is saved, it is written straight over the existing file. If the write fails or the process stops partway, the only copy is left truncated or corrupt and the sign-in data is lost. A failed save should leave the previous file intact.

Today the save path logs a debug message, builds a DataContractSerializer for UsersSignInsXml, and opens FilePath with File.Create, which truncates the existing file at once. It then serializes this through an XML dictionary writer. Any exception or crash after File.Create but before the writer finishes leaves a partial document where the good one used to be. The outer catch logs the exception but cannot undo the truncation.

I'll serialize into a sibling file, FilePath plus ".tmp", and only once that stream is fully closed copy it over FilePath with overwrite and delete the temp file. A true atomic File.Replace or File.Move would be nicer, but File.Replace needs the target to exist already and File.Move with overwrite may not be available on the framework in use, so copy-then-delete is the simple choice here. Copy is not atomic, but a failed serialization can no longer damage the existing file. A leftover .tmp from an earlier crash just gets recreated by File.Create. A test should make serialization fail partway and check that the original file is unchanged, and check that a normal save leaves no .tmp behind.